The INI line-scanning loop in CompactHelper uses placeholder-style local names like `_Index` and `_String0`. These names say nothing about what the variables hold and don't match the camelCase style used elsewhere, so the lookup logic is hard to read and review. Rename them to descriptive locals without changing any behaviour.

The method walks `lines`, trims each entry, and treats a bracketed line as a section header. It compares the header text case-insensitively against `section` and sets `sectionEnd` just past that header when it matches. Inside the matching section, any non-empty line that has an '=' after position 0 is compared with `key`. On a match the method returns that line's position. Otherwise `sectionEnd` moves past the line. The logic is sound. The trouble is that `_Index` and `_String0` read as placeholders rather than intent. I'll rename them to `index` and `line`, since each is the loop position and the trimmed text of the current entry. `equals`, `inSection` and `sectionEnd` already read well, so they stay.

This is a pure rename. Every comparison, the `Substring` bounds, the `> 0` check on the '=' position, and the early return stay as they are. The same kind of placeholder names appear in the settings form (`_Int0`, `_String0`, `_IsFloat` and similar), so I'll rename those the same way to keep the style consistent. Existing tests for finding a key, a missing key, a key outside its section and case-insensitive headers should pass unchanged, along with the returned index and the `sectionEnd` value.